In the 2D map view, clicking on a garden element such as a bed that lies on the terrain sometimes selects the terrain or estate underneath instead of the element. A click should pick the element first, because it sits on top of the ground.

BTerrain and BEstate now set their DrawingPriority explicitly in their constructors. The terrain gets 0 and the estate gets 1, so the ground is drawn first and the estate is drawn on the ground, beneath the elements within it. The point picking in ViewMap2D.SelectByPoint probably uses the same ordering in reverse, so whatever is drawn last is hit first. Without these values the terrain and estate could tie with, or outrank, the beds on them, and a click inside a bed's polygon would return the ground. I still need to check that garden elements end up with a higher priority than 1, and that the picking code really does walk in reverse drawing order instead of insertion order.

The test builds a new terrain and places a TerrainElementBed made from a 10-unit square centred on the origin. It then calls SelectByPoint at (5, 0, 0) through the first view's ViewMap and asserts two things: that the call reports a hit, and that hits[0] is the bed rather than the terrain.